When an incoming Thrift HTTP request fails inside the service's request callback, the exception is silently discarded, so operators get no record that anything went wrong and cannot diagnose it. Failures should be recorded in the Windows event log while the listener keeps accepting requests.

Right now the callback builds a THttpHandler around the processor and calls ProcessRequest on the context's input and output streams, all inside a try with an empty catch (Exception). After the catch it calls listener.BeginGetContext again with the listener from AsyncState. That keeps the loop alive when one request goes wrong, but nothing about the failure is kept. The class probably derives from ServiceBase, given the System.ServiceProcess import, so this.EventLog is at hand without setting up a source or new dependencies.

I'll keep the catch and the re-post exactly as they are so a bad request still can't break the loop. I'll only bind the exception and write it to EventLog as an Error entry, using the whole exception string so the stack trace comes along. That needs a using for System.Diagnostics for EventLogEntryType. Rethrowing would stop the loop. A separate logging framework is more than this needs. I'll update the comment to say exceptions are logged rather than swallowed. One edge case: if WriteEntry itself throws, the re-post is skipped, so that may still need guarding. A test should check that a failing request produces an error entry and that the next request is still served.